The monitor control's code-behind has accumulated clutter. It imports namespaces it no longer needs, and it carries a long run of one-line members that only forward to the presenter: lifecycle calls, alignment calls, buffer and file queries, and several UI event handlers. Some of these duplicate what is exposed elsewhere, and others are probably not wired to anything. This makes the project harder to build cleanly and hides which parts of the control's surface are really meant for hosts. Trim the control down to the members and handlers that are actually used. The behaviour of everything that stays must not change.

Today the control is a thin shell over monitorControlPresenter. Almost every member forwards straight to it. Some are public: CanClose, ShutDown, HostSizeChanged, InitialiseMonitor, OpenMonitorFile, LockMonitor, DrivesReconnected, FetchDataIntoDisplayBuffer, GetMeasurementTimeInSeconds, GetTemporaryFileSizeMB, ProcessConfiguration, Align, AlignCancelled, and the two SelectAlignmentPosition methods. Others are private event handlers: MonitorControl_Load, chartCtrl_Paint, chartCtrl_MouseDown, hScrollBar_ValueChanged, PaintTimer_Tick, the three combo SelectedIndexChanged handlers and textBoxScaleX_KeyPress. At the top the file imports MccDevicesScreen.Extensions and a set of MonCtrlLib sub-namespaces: Extensions, Interface, PresentationModels, Presenters and Services.

My reading is that these are leftovers. Another view class in the library already exposes Align and SelectAlignmentPosition2 as expression-bodied forwards to its own presenter. That probably means the alignment and lifecycle entry points now live there, and the copies here are dead weight, or worse, collide. The imports are probably stale too. If those sub-namespaces no longer hold anything this file uses, the usings are noise at best. At worst they break the build when a namespace has gone away. Several sibling files have the same kind of stale imports, so I will clean those up alongside.

I considered two other approaches. One is to mark the members obsolete. The other is to keep them and fix whatever they depend on. Neither fits. The goal is a smaller, honest surface, and keeping forwards that nothing calls only hides which entry points hosts really use. I am keeping every member that still has a purpose. That includes LaunchDialog, the nullable-bool property that tolerates a missing presenter, DataBufferLength, DriveOfSignals, the settings cast, SetSignals, ShowDataloggerData with its ref parameters, and the remaining toolbar, scrollbar, drag-drop and cursor handlers. Their bodies and doc comments stay as they are. I will drop the doc comments that only described the removed members, such as the notes about ShutDown before disposal and PaintTimer_Tick driving repaints.

The risky edges are the private handlers and the public methods. A handler like chartCtrl_Paint or PaintTimer_Tick may still be hooked up in the designer file. If so, removing it breaks compilation, or worse, a painting or timer path quietly goes dead if the wiring moves somewhere else. I still need to check the designer's event subscriptions for every handler I remove and confirm none of them appears there. For the public methods, I need to search the whole solution, including host projects, for callers of CanClose, ShutDown, HostSizeChanged, LockMonitor, DrivesReconnected and the others. Any host still calling them has to switch to the other view's equivalents, or that method has to stay. I also want to confirm that MonitorControl still resolves LaunchSelectionDialog, IDeviceDrive, DataloggerConfiguration and DataloggerSampleSets without the removed usings. They probably live in MonCtrlLib itself or in Core.Lib.

Other files change as part of the same tidy-up. Several sibling files lose unused imports. The other view drops its internal StopMonitorExternal, which is fine because this control keeps its own stop-through-presenter member. A small new file brings the property-grid localisation base class and the localized category attribute into the MonCtrlLib namespace, which probably replaces something that used to come in through one of the dropped namespaces.

For verification, the first bar is that the whole solution builds with no missing-member or missing-handler errors. After that, I want a smoke test that constructs the control, and a test that checks the kept forwards still reach the presenter. For example, DataBufferLength should return the presenter's value, and SetSignals should pass the list through. A UI check should confirm that painting, horizontal scrolling and the style combos still react. If any of them stops responding, that points to a handler that was still wired.